This is a readability cleanup in the player selector code, with no change in behaviour. In the search method, the visible count goes into a temporary variable that is returned on the very next line. The log-upload callback names two of its three arguments `b` and `c`, which says nothing about what they hold. The name-splitting helper calls its StringBuilder `str`, which reads like a plain string and hides that the code edits it in place. The wanted outcome is descriptive names and no pointless temporaries, so the next person can follow this code more easily.

The search method calls `UpdateVisibility(resetView)`, stores the result in a local named `result` and returns that local on the next line. The comment above it already says the value is how many elements are still visible, so the local adds nothing. I can return the call directly. The value is the same and the comment still fits.

The log upload passes a three-argument lambda to `LogServer.Instance.SendLogs`, with the arguments named `result, b, c`. Only `result` is used, and it is compared against `GraphoStatusCode.OK`. From the call site, the other two are probably the user and player that were sent, since the call takes `CurrentUser` and `player`. I plan to name them `sentUser` and `sentPlayer`. I must not reuse `player` or `result` from the enclosing scope. C# rejects a lambda parameter that clashes with an outer local, so those two names are out. I should still check what the delegate really passes so the names are correct.

In `SplitName`, the local `str` holds the shared `splitBuf` StringBuilder. The method uses it heavily: `Insert` for line breaks and spaces, indexer writes that turn underscores into spaces, and `Length = 0` to clear it before and after use. Calling it `builder` makes it obvious that the code mutates a buffer and that `builder.Length` changes as characters are inserted. That matters in the loop, because `i < builder.Length` is re-checked each time. I considered renaming `splitBuf` itself, but it is a field and may be used elsewhere. Renaming only the local keeps the change inside this method.

Edge cases are all about keeping behaviour exactly as it is. Every use of the local has to change together. That includes the loop condition, the `i >= Length - 1` check, the `i < Length - 1` lookahead, both `Insert` calls, the underscore write, `ToString` and the final clear. If one spot is missed, the build fails rather than misbehaving, since `str` would no longer exist. The `i += 2` after inserting a space, and the arithmetic for the evenly spaced line-break positions, stay untouched. No other file needs changing, because only local and parameter names move.

A test should fix the current output of `SplitName` before and after the rename. Useful inputs are a name with an underscore after five or more characters, an underscore earlier than that, a name followed by a trailing number (which gets a space inserted), and a single line longer than `MAX_TEXTLINE_CHARS`. Two back-to-back calls would confirm the shared builder still starts empty each time. For search, the returned count should still equal the number of visible elements.